Loading a trade variability document from XML currently throws when the boolean option that copies a UTS deal's reference price is true but the broker-specific intraday trade id is not set. In that case loading should go on quietly and copy nothing. Separately, after the settlement type is processed, the field's own value is never set. It should end up as the effective settlement method, so that "Election" shows the resolved default method rather than nothing.

In the XML-load handler, when ValueBoolean is true I read DocumentTypeInstance._ProductTypeSelecting_.BrokerSpecificIntradayTradeId.ValueInteger and force it with `!.Value`. The comment even admits this throws if the id is null. A document can reasonably carry the flag without an intraday trade id, so a null here should not break loading. I'll keep the id as a `long?` and check it is not null before the ContainsKey lookup, then use `.Value` only for the dictionary access. I won't add a default id. There is simply nothing to look up, and the existing ReferencePrice null check stays as it is. A test should load a document with the flag on and no trade id and expect no exception and an unchanged PriceAmount. Another test should load one with a matching id and confirm the reference price is copied.

In the settlement handler, "Election" triggers set_defaultSettlementMethod(), but Value is never assigned afterward. I'll set Value to defaultSettlementMethod!.Value when the type is "Election", and to settlementType.Value otherwise. The `!` relies on set_defaultSettlementMethod populating defaultSettlementMethod, which I still need to confirm. Tests should cover both the Election branch and a plain settlement type.